There is no easy way to get the total of the cells selected in the 下見積 (shita) spread of an estimate panel. Users who select a range there want its sum, in the same way as for other spreads, so they can check figures without adding them up by hand. Only ordinary numeric columns should count toward the total.

Two places in this view pick which columns to handle. Each keeps the column indices that fall in the range from colIdx up to, but not including, colIdx + colCnt. It also keeps only columns whose CellType equals (int)SpreadColumnBase.CellType.ORDINARY. I am changing that comparison to the literal 2, probably so this view no longer depends on the SpreadColumnBase enum. Before doing so I still need to confirm that ORDINARY really has the value 2. Otherwise the filter would quietly pick up the wrong columns, or none.

For the shita total I am adding a small helper that takes an E010_MitsumoriPanel and passes panel.ShitaSpread to the existing sumRangeValue. I do this rather than write a second summing routine, so both spreads add up in the same way. The result stays decimal?, so "nothing to sum" can be told apart from zero. The ShitaSpreadSelectionChangedAction path still needs a look to see where the new total should be used. A test should pin down three things: the sum for a mixed selection, that non-ordinary columns are left out, and what comes back when nothing numeric is selected.